On the home island, cannon shots are supposed to be decoration only: a cannonball flies, then quietly goes back to the pool, with no blast and no damage. After a few volleys, though, shots stop showing a cannonball and start producing hit blasts and hit callbacks on the island. Every volley on the home island should look the same and stay harmless.

In `onFinshFire`, the route slot taken in `whenFireAn` is released by decrementing `bulletMap[firedBullet.callbackPara]` only at the end of the bullet branch, after `SEffectPool.returnBullet`. The home-island path (`GlVar.gameMode == GameMode.main`) probably leaves before reaching that point, so its slots are never given back. Once the count for a route saturates, later shots are fired without a bullet. They land in the `else` branch, which runs `hitEffect` and the callback whatever the game mode is. That explains both the missing cannonballs and the stray blasts.

I move the decrement to the top of the bullet branch, before the mode check, so every finished bullet frees its slot no matter how it exits. I also guard the bulletless blast with `GlVar.gameMode != GameMode.main`. If a bulletless shot still happens on the island, it then does nothing visible.

A test should cover both modes. In a fight, firing more shots than a route allows should still give bulletless hits and the hit effect, and every shot should invoke the callback. On the home island, several repeated volleys should produce no callbacks and no hit effect, and a cannonball should be present each round.